In the tree node collection, removing an item still raises the node-removed notification and refreshes the view when nothing was actually removed, because the item was not in the collection. Removing by index also notifies before the node has left the list. Listeners should hear about a removal only once it has really happened.

Today `Remove(item)` calls `base.Remove` and keeps its result. It then refreshes the tree with `ReFreshArc` and `RefreshObject(owner)`, and calls `OnNodeRemove(item)` whenever an owner and tree view exist, even if `retVal` is false. A stale or foreign node therefore triggers a spurious removal event. `RemoveAt(index)` has the reverse problem. It refreshes and raises `OnNodeRemove(this[index])` before `base.RemoveAt`, so handlers and the refresh still see the node in the list. It reads `this[index]` first because the node can't be read after removal.

My fix for `Remove` is to guard the whole notification block on `retVal`. For `RemoveAt`, I read the node into a local first, then call `base.RemoveAt`, then refresh and notify with that local. An index out of range still throws on the read, before any change or notification. Tests should pin down three things. Removing an absent item returns false and raises no `OnNodeRemove`. A real `Remove` notifies once. During `RemoveAt`'s notification, the collection no longer contains the node. Any handlers that relied on the node still being present probably need a look.